In level 4, dropping the pipe anywhere other than the current hole sends it back to its start and hides the arrow. However, its looping iTween animation stays paused, so the pipe sits frozen until the level is reset. The pipe should resume its animation when it goes back, the way other draggable parts already do.

In level 7, the machine and the transformer return to their start with a sorting order one lower than they should have. This can make them draw behind neighbouring sprites. They should go back with their correct draw order, 3 and 27.

The drop handler in this Drag script restores each part after a failed drop. In level 4 the pipe has five branches, one for each of GameManager.Instance.pipe1 through pipe5. Each branch sets SortingOrder to 51, moves the pipe back to myPos and fades the Arrow to zero alpha. None of them resumes the pipe's tween. Other parts, such as machine and transformer in level 7, call iTween.Resume on their own object in the same situation. So the pipe's pause probably happens when the drag starts, and it is never undone on this path. That is why the pipe stops animating.

The fix is to call iTween.Resume on the "pipe" object in each of the five branches. The branches are identical, so I could merge them into one check on the name plus any pipe flag. I'll leave the structure as it is, because this handler repeats the same per-case layout for every level, and a rewrite would hide the real fix. If no pipe flag is set, none of the branches runs, and that stays unchanged. I expect Resume to be harmless when the pipe has no tween running, but I want a test to check the case where it does have one.

In level 7, the machine return path sets SortingOrder to 2 and the transformer path sets it to 26. The new test describes the expected values as each part's snap order, which is 3 and 27. I am changing only those two numbers. Whether other level 7 parts have the same off-by-one still needs a look.

The level 4 test should start a looping rotation on the pipe, drop it on hole 2 while hole 1 is current, and then check three things. The drop must fail, the pipe must be back at its start, and its iTween component must be enabled again. A level 7 theory test should drop the machine and the transformer below their boxes. It should then check that each returns to its start position with SortingOrder 3 and 27 respectively.